Each byte-backed pixel buffer (PartitionSerializer, PluginList, PageType) has its own constructor that takes a caller's array and shares it without copying. This is repeated three times and ties the choice of sharing to construction. I want the sharing behaviour written once and the byte-array constructor overloads gone, and every wrapper that uses these buffers should keep working the same.

Today the byte path in this wrapper's constructor calls PartitionSerializer's overload that takes the pixels along with x, y, width and height. That overload chains to the plain constructor, which runs ReduceVector. That call probably allocates a fresh array. The overload then replaces activeUri with the caller's array when it is non-null. PluginList and PageType have the same overload with the same body. I am moving that "adopt without copying, keep the allocated one on null" logic into a single internal AdoptPixels method on the shared base that exposes LoadDirectory. I choose this over keeping three overloads because those would have to stay in step by hand. Each class then exposes only the geometry constructor.

Every call site has to change the same way. It constructs with the geometry alone, calls AdoptPixels with the byte array, and only then reads LoadDirectory into activeUri. The order matters because activeUri must end up holding the adopted array, not the freshly allocated one. A test should check that after construction with a non-null byte array, LoadDirectory returns that same instance, so the caller and the buffer share it. It should also check that a null array leaves the allocated buffer in place.